The embedded navigator places its next button (button1) wrongly. It checks the Bottom anchor to decide the horizontal position and the Right anchor to decide the vertical one, and it swaps the horizontal and vertical separations. A button anchored Right therefore ends up in the wrong spot. The button should follow its own configured anchors and separations.

Right now the button layout in the navigator controller tests Button1Anchors for Bottom when it computes x, and for Right when it computes y. The fallback branches also mix the separations: x is taken from Button1VerticalSeparation and y from Button1HorizontalSeparation. The formulas inside each anchored branch are already correct. The x branch subtracts the button width and Button1HorizontalSeparation from the client width, and the y branch does the same with height and Button1VerticalSeparation. So the bug is only that the two conditions and the two fallback values are crossed. I'll swap the anchor checks so Right drives x and Bottom drives y, and point each fallback at its own axis's separation. I won't restructure the code around it.

The test should use different numbers for the two separations, 10 and 20, so any leftover mix-up shows. It should anchor to Right only. The expected location is then x = client width − button width − 10, and y = 20 from the top. With the old code, Right would have pushed y to the bottom, so the test fails before the fix.